Reading a bXML file can go wrong in three places. A stream read asked for more than the file holds never returns. A navigator's child cache can supply a wrong position for a child it never stored. A reverse lookup records a position counted from the wrong end. Reads should stop at end of file, and navigation and lookups should be correct.

The lookup loop walks the table backwards, stepping `item` down by 16 bytes each time. Yet it stores `index`, the number of steps taken from the end, at offset 36. Other code probably reads that slot as a forward position, so I will store `count - 1 - index` instead. In the child lookup, `BufferAt` on the cache at offset 44 can return non-null for `which << 3`. I suspect that pointer can sit past what the cache actually holds, so a fifth child would pick up garbage or a stale value. I will use the cached value only when that offset is below `BufferSize`, and compute the position otherwise.

In `StreamRead`, the loop runs while `len` plus the offset at 48 is larger than `BufferSize`. The comment claims a short final window ends the loop, but a refill that reads nothing at end of file leaves the size at 0, and the loop spins. Exiting when `BufferSize` is 0 returns the partial total. One test should request length+100 bytes, get exactly the file length back, and finish within a timeout. Another should fill the cache with only the first child and check that child 4's position is still right.